The video player crops the wrong area when the crop region does not start at the top-left corner, because the configured size is really the region's far corner. The placeholder picture also does not reliably cover the player while it is visible. Both should display correctly.

Right now the crop string is built as RgbSize.X "x" RgbSize.Y "+" RgbPosition.X "+" RgbPosition.Y, so RgbSize is treated as width and height. But RgbSize holds the region's far corner. With a zero offset the result is correct. With any offset, the crop runs past the intended region by that offset. For example, far corner 640,480 at 10,20 has to give 630x460+10+20, not 640x480+10+20. The fix is to subtract the position from the corner for width and height, and to update the comment so it describes the real meaning. The other VLC-based players build the same string, so they need the same fix. A corner smaller than the position would give a negative size. That case probably deserves a look, but I am not changing it here.

For the placeholder, I add pictureBox1 to _controlWrapper just before _vlcControl. In WinForms the earlier child sits in front, so whenever the placeholder is visible it covers the player. I still need to check whether pictureBox1 is already parented somewhere else, because adding it here would move it out of that parent. A test should pin down the crop string for 640,480 at 10,20, and check that the placeholder's index in the wrapper is below the player's.